The loop that fills the LRC save dialog's encoding combo box uses a generic loop variable name. That name hides what each entry is, even though the surrounding comments talk about encoding names. Rename it to match, for readability only, with no change in behaviour.

The dialog setup splits the '|'-separated string from Resources.RestartAttribute into _WorkerConfiguration. It then loops over the result, calling prototypeConfiguration.AddControlItem with encodingComboBoxId and an incrementing index for each entry. After that it selects the entry matching Settings.Default.SaveLrcFileDefaultEncoding via IndexOf. The comments already describe these strings as encoding names, but the loop variable is just "item". A reader has to piece together from context that these are encodings. Calling it encodingName makes the loop read the way the comments describe it.

I am only renaming the loop variable. Renaming _WorkerConfiguration or the resource accessor would also help, but those are probably used elsewhere and would widen the change, so I leave them alone. The variable is local to the foreach, so nothing else needs to change. Behaviour stays the same: the same items are added in the same order and the same index is selected, including the -1 case. No new test is needed beyond confirming that it still builds.